In the context-menu validation, the local that holds the "command" subkey node is named `shell`, which misdescribes what it is. It also binds a `target` from `TryCommand` that is never used. Along with similar naming cleanups elsewhere, this code should read clearly, with names that match the registry structure they inspect. The validation results must not change.

Right now, in the branch where the tree has exactly two nodes, `ContextMenuPolicy` first checks the root values against the allowed string and flag names. It then picks the single node whose `RelativePath` is "command" and stores it in a local named `shell`. It requires that node to hold exactly one value, with an empty value name, that `TryCommand` accepts. `TryCommand` hands back two outputs. The first is already discarded. The second is captured as `target` and never read afterward. Calling the variable `shell` is confusing because that name suggests the parent shell verb key rather than its command child. The unused `target` suggests a later check on the command target that does not exist.

I'll rename the local to `command` and discard both out parameters. That keeps the `TryCommand` call and its pass/fail meaning unchanged. I'm not adding a target check here. That would change which snapshots are accepted, and this work is only about readability. It sits alongside other naming cleanups, such as `exclusions`, `highCount` and `ClsidKey`. Behaviour stays the same: the node count, the `Single` lookup, the value-count and empty-name checks, and the parent-values loop are all untouched. The existing tests for invalid command values and wrong node counts should still pass unchanged. A quick test that a valid two-node context-menu tree still validates would confirm that nothing moved.